When squad members die, the squad window can destroy the wrong unit card or fail outright, because its record of which card belongs to which cop drifts out of step. Each dead cop's card should be removed reliably, and living cops' cards kept.

Today `InitializeCards` walks `cops` backwards and, for each dead employee, destroys `cards[i]` and removes index `i` from both lists. That only works if `cops` and `cards` stay exactly parallel. Any drift between them, such as a card being destroyed elsewhere or a cop added without a matching card, probably leaves a stale or missing reference. The result is the wrong card being destroyed or an exception. The parallel list is the weak point, not the death check itself.

Instead of repairing the bookkeeping, I'll drop the `cards` list and ask the scene directly: take every `UnitInfoCard` under `CardsRoot`, check `card.Employee.IsDead`, destroy that card and remove its employee from `cops`. That ties each card to its own employee. I still need to confirm `UnitInfoCard` exposes `Employee` as set by `Initialize`. `GetComponentsInChildren` skips inactive cards by default, so hidden ones won't be checked. A test should kill one cop in a mixed squad and verify only that cop's card goes away and `cops` no longer holds them.